When staff run the user-update command for a player's cars while that player is in a "ciudad" room, the equipped car is parked where the staff member stands, not where its owner stands. The car should be parked on the owner's own tile in the owner's room.

Right now, when the target has AutoEquipado set, the code checks whether the target's current room description contains "ciudad". If it does, it calls Juego.Estacionar with the staff member's room user (Session.GetHabbo().GetRoomUser()) and true. If not, it passes the target's own room user and false. The room argument is already the target's room. Passing Session's user means the tile comes from the wrong person. If the staff member is elsewhere, that user may not exist in that room at all.

The fix is to pass TargetClient.GetHabbo().GetRoomUser() in the "ciudad" branch too. The flag stays true there and false otherwise. After that, both branches differ only in the flag, and the comment should say the car is parked on the target's tile. A test should give a player a car, move the player to a known tile (3,3) in room 1, run the update with a different staff user, and check rol_usuarios_autos records "1 3 3". It should clean up the placed car item and the database row afterwards.